The ShoppingList forms and settings loader have small redundancies, and cleaning them up should not change behaviour. These are one-use temporary Color variables, a host item kept in an unused local, and boolean results wrapped in "? true : false". Simpler code is easier to read and maintain.

In this form the slider list's background is set by first storing Color.FromArgb(223,223,223) in a local c that is used only once. I can assign the colour straight to sliderList1.BackColor. The skin loader sets skin.useTransparency from ini["main_view"]["USE_TRANSPARENCY"].Equals("1") ? true : false. The ternary adds nothing because Equals already yields a bool. The comment above it ("1" means transparency, anything else means light) stays accurate, since the rule is unchanged: exact "1" is true, all else false. A missing key probably still throws as before, because I am not touching the lookup.

The same pattern runs elsewhere, so I clean it up in those places too. That covers the other forms' 0xdf colour locals, the "T" checks in the XML settings and item loading, and the options CheckItem assignments. In the options form I drop the unused cpi local but keep the ControlHostItem construction, since building it likely has side effects on sliderList1. A test should confirm that the parsed flags and background colours match the values produced before the cleanup.